The App tests do not go through the program's real desktop path. They build their own MainWindow around the view model and call PhotonPixRemoteService directly, passing a null server context. They also trigger the save on exit by invoking App's private OnExit through reflection. As a result, they never check that App creates its window, that the remote endpoint actually listens on the configured bind address and port, or that a real desktop shutdown writes state.json. The tests should exercise those behaviours the way a user and a remote client meet them.

Today the App tests build the headless app from plain PhotonPixControl.App. That app probably has no application lifetime. OpenWindow therefore makes a fresh MainWindow with the view model as its DataContext. It keeps every window it creates in a static list, and before making a new one it closes the old ones and clears their DataContext so stale tables stop steering the selection. The remote tests instantiate PhotonPixRemoteService and call Sync with a null ServerCallContext. The exit test reaches OnExit through reflection. None of this shows that App wires up its window, starts the gRPC endpoint, or saves on a real shutdown.

The test app builder now configures a DesktopApp subclass that installs a ClassicDesktopStyleApplicationLifetime. Because of that, the tests can ask the lifetime for what App made. AppWindow casts Desktop.MainWindow to MainWindow and shows it, the same way the lifetime's Start would. Only one window now ever exists, so the window list and the detaching loop go away. I prefer this over keeping OpenWindow with a lifetime bolted on. Building a second window beside App's own would bring the stale-selection problem back, and it would still skip App's window creation.

For the remote side, I would rather call the endpoint over the wire than fake a context. I open a GrpcChannel on http with Config.remoteBind and Config.remotePort and issue a unary call. I describe that call with a hand-built Method: MethodType.Unary, the service's full name from PhotonPixRemote.Descriptor, the name "Sync", and protobuf marshallers for PhotonPixRemoteSettings in both directions. This proves that the service is hosted on the configured endpoint. It also makes the refusal test meaningful: the RpcException with StatusCode.InvalidArgument must now come back through real transport, with its detail intact.

The exit test is the awkward case. Desktop.Shutdown() runs the lifetime's exit path, which should call App's OnExit honestly. It also ends the headless dispatcher, so two things follow. First, the test cannot await, because nothing may resume on a dead dispatcher. Plug and Pump are therefore driven by a RunUntilDone helper that pushes a DispatcherFrame until the task finishes, then rethrows through GetResult. Second, the test must run after every other test in the class. An ITestCaseOrderer sorts the cases by whether the method name is that test's name. Since OrderBy is stable, the others keep their relative order. The class gets the TestCaseOrderer attribute naming that orderer in the PhotonPixControl.Tests assembly. After the shutdown, the test still reads TestAppBuilder.StatePath into a fresh configuration and checks the live values.

Setting the environment variable must also move. XDG_CONFIG_HOME currently gets set inside BuildAvaloniaApp. Non-App tests, such as the AppDataPaths check, could run before that and touch the real config folder. A module initializer sets it once, before any test, so everything in the run shares the temporary folder.

The tests should pin down several things. App's own MainWindow shows the header, controls, settings and table. Editing and selection act through that window. The gRPC endpoint returns a snapshot, applies settings, and refuses bad requests whole. A real lifetime shutdown leaves state.json holding the edited threshold. The one ordering edge I need to watch is any new test in the collection that depends on the dispatcher after shutdown, and the orderer guards against that only within AppTests.